The daily rewards calendar has two problems. When the calendar is populated a second time, it adds another set of cells next to the old ones instead of replacing them. Claiming a reward then reads the stale first set, so the wrong cell is marked as claimed. The claim popup also builds its slots with a trick: it appends an empty sentinel reward so that the last group of same-type rewards gets written. The last group should be shown, and its coin or jade should be credited, without relying on a fake entry. Repopulating the calendar should leave exactly one visible set of cells.

Today PopulateCalendar adds new cells to m_DailyRewardsItems every time it runs and never removes the earlier ones. The claim handler looks up m_DailyRewardsItems[numberOfDays] and assumes the list holds one calendar's worth of cells in order. The existing comment admits this only holds after the first run. After a second run the index still points into the first, now stale set, so the claim updates a cell the player may not be looking at. I want PopulateCalendar to destroy the old GameObjects and clear the list before it builds new ones, so the indices always match the visible cells. I could have kept the old cells and offset the index, but that leaks objects and keeps a fragile assumption in place.

The slot-filling loop merges consecutive items of the same RewardType and writes a slot only when the type changes. To flush the final group, the current code iterates over a copy of items with an empty DailyRewardClaimedItem appended. That works, but it is hidden. It also runs the empty sentinel through the type-change branch, where its RewardType is probably null or empty. I'd rather loop over items directly and write the final group once after the loop, using the same rules as the in-loop write: sprite name, MakePixelPerfect, 1.2 scale, the quantity label, and the currency animation on m_Target for "coin" or "jade".

Edge cases matter here. If items is empty, prevRewardType stays empty, so the post-loop write must check that with string.IsNullOrEmpty. The slot arrays are indexed up to 3, so the post-loop write must also check index < 3. Otherwise a fourth distinct group would overflow rewardSprites and rewardLabels. I should check that the in-loop branch increments index the same way, so the final write lands in the next free slot.

A test should cover several things. Calling PopulateCalendar twice should leave exactly one set of 20 cells. Claiming after that should hit the visible cell. Coin 10, coin 5, jade 3 should show "15" in slot 0 and "3" in slot 1 and animate both currencies once. An empty reward list should write nothing.